The offline coin upgrade subscribes to the static SaveLoadData time-load and pause-on-load events when it is enabled, but it never unsubscribes. After the object is disabled or destroyed, for example on a scene reload, those events still call into it. Handlers pile up and can run on dead objects. It should stop listening when it goes inactive.

WarriorUpgrade_OffAddCoin builds on WarriorUpgrade_AddCoin. When enabled, it adds TimeLoad and PauseTimeLoad to SaveLoadData.TimeLoadEvent and SaveLoadData.PauseOnLoadEvent. These are static events, so they hold references to the component after it has been disabled or destroyed. Every re-enable then adds another pair of handlers, and an offline time load could grant coins more than once or touch a destroyed object. The WarriorUpgrade base class is getting a protected virtual OnDisable that unhooks its own Load, CheckColor and Renrevia handlers, so I override it here.

I call base.OnDisable() first so the parent's unsubscriptions still happen. Then I remove the same two handlers with the same delegate form used when subscribing. Removing a `new` delegate works because delegate equality compares target and method. Whether AddCoin itself subscribes to anything extra still needs a look.

A test should enable and disable the object several times and then fire TimeLoadEvent. It should check that TimeLoad runs once per enable, and not at all after the object is disabled.